The steel ratio type options in the circular pile preliminary design research parameters still use the old `EnumSteelRatioType` member names, Regulatory and UserSpecified. The enum now uses NFP94262 for the normative choice and Personalized for the user-defined one. The drop-down that chooses between the two is out of date, and so are the checks that decide whether the user-entered maximum or minimum longitudinal ratio and the minimum transversal ratio are shown. This view model needs to match the current enum, so the scope list and the visibility of those custom-value fields work as before.

Right now this view model fills `RegulatoryScopeList` with `EnumSteelRatioType.Regulatory` and `EnumSteelRatioType.UserSpecified`. It has three visibility properties: `ShowLongitudinalRatioSteelMax`, `ShowLongitudinalRatioSteelMin` and `ShowTransversalRatioSteelMin`. Each one returns true only when the matching type on the model (`MaximumLongitudinalSteelRatioType`, `MinimumLongitudinalSteelRatioType`, `MinimumTransversalSteelRatioType`) equals `UserSpecified`.

The enum now exposes `NFP94262` and `Personalized`, so the old names no longer line up with it. The interaction diagram generation view model has the same kind of list and flags. It moves from `Normative`/`User` to `NFP94262`/`Personalized` in the same way, and the two files should stay consistent.

The fix is a straight rename in place. `Regulatory` becomes `NFP94262` and `UserSpecified` becomes `Personalized`, both in the list and in the three comparisons. I'm keeping the two-item list in the same order, normative first and personalized second. That keeps the index-based selection and the default in the combo box as they were. I'm also keeping each check as an equality against the personalized value, not changing it to "not NFP94262". If a third type is ever added, it should not show the free-entry field by accident. `SelectedLongitudinalMinRegulatoryScopeName` and the other name properties build their localization keys from `nameof(EnumSteelRatioType)` plus the member's name. That means the lookups now ask for `EnumSteelRatioType_NFP94262` and `EnumSteelRatioType_Personalized`. The resource files probably need those keys, and I still need to check them.

After this, any other references to the old member names need a look, for example in XAML, converters, serialization of saved projects and tests. Stored files may hold numeric values or names that have to keep mapping correctly. Tests should pin two things. `RegulatoryScopeList` should contain exactly `NFP94262` then `Personalized`. Each of the three `Show…` properties should be true only when its model type is `Personalized` and false for `NFP94262`.